Several methods in this class use local variable names that hide what the variables hold. Arrays of table/field coordinate pairs are called `numerator` (once misspelled `nomerator`), the control found at a coordinate is `control2`, and the two parts of a coordinate are `alias0` and `alias1`. Anyone reading the condition matching, the write-back of selected dictionary values, or the dictionary-type lookup has to work out the meaning from context each time. Rename these locals so the names say what they hold. Behaviour must stay exactly the same, with no change to any logic, log message or public surface.

The code works, but its local names mislead. In the condition-matching block, `numerator` holds the result of `CommonUtils.GetCallAliases(control, arg.ColumnsFields)`. That is a jagged array of coordinate parts, and each `alias` item is compared against it case-insensitively by position. In the method that writes selected values back, a second `numerator` is built from `fields`. A dotted field goes through `GetCallAliases` and takes its first entry. Any other field becomes a pair of the control's `IDataCoordinates.Alias` and the field name. Element 0 of each pair is then read into `alias0` and element 1 into `alias1`. The values are not numerators of anything. `alias0` is a table alias and `alias1` is a field name. `control2` is simply whatever `DocumentControls.GetControl` returns for that pair.

I'll rename `numerator` to `columnCoordinates` in the matching block, because those coordinates come from the column bindings. In the write-back method it becomes `coordinates`. `alias0` and `alias1` become `tableAlias` and `fieldName`, which matches how they are passed to `GetControl`, `SetValueToTable`, and the `FieldData.Equals` check. `control2` becomes `boundControl` there, and also in the later loop over `dictFields` and `colFields`. That loop follows the same branch pattern: null means a table write, a matching `FieldData` gets `Text`, and anything else gets `Value`. Finally, `nomerator` in the dictionary-type lookup becomes `typeCoordinates`, since its first pair feeds `GetCurrentValue` to read the dictionary type.

I considered merging the two near-identical write-back branches into a helper, as the comment in the later loop suggests. I decided against it. The two are not identical. The first casts to `IDataCoordinates`, has an extra `WGridColumn` branch, and logs on failure. The second casts to `ControlTemplate` and passes raw `object` values. Merging them would change behaviour, and this task is a rename only. I also kept `alias` in the condition-matching loop and in the dotted-field branch, because there it really is the output of `GetCallAliases`.

Every rename stays inside its own method body, so each one has to cover every use within its scope. In the write-back method that includes the `SetValueToTable` call in the `WGridColumn` branch and the final `Value` assignment. A single missed reference would fail to compile, not silently change behaviour. I need to avoid reusing a name already declared in the same scope. `coordinates` and `boundControl` should not clash, but I'll confirm with a build. The Russian log messages, the `StringComparison.InvariantCultureIgnoreCase` comparisons, the `item.Length` guard, and the loop bounds all stay the same. Only the receiver name changes, for example `columnCoordinates.Length` in place of `numerator.Length`.

Nothing outside the file should depend on these identifiers, because they are locals. No other file changes. Still, I'll search the class for any leftover `numerator`, `nomerator`, or `control2` so the naming ends up consistent.

No new tests are strictly needed. Existing coverage of these paths, if there is any, should pass unchanged. If I add any, they should fix the current behaviour in place. A condition coordinate should match a column binding whatever the letter case, and a mismatch in length should be skipped. A selected value should go to the table when no control is bound, and the write-back should log the "Не найдены координаты" message if that table write fails. A control whose `FieldData` equals the field name should receive `Text`. When the calling control is a grid column and the bound control has a different `FieldData`, the value should write to the table, and any other bound control should receive `Value`.